Some message types expose their repeated fields as get-only lists backed by readonly fields that are created up front. This includes the `section_item` list of items in a section and the `section` list of sections. If an instance is built without its field initializers running, for example by a serializer that skips constructors, the getter returns null. Code that adds to the list, or a deserializer filling it, then fails. These properties should always return a usable list, whatever way the object was created.

Today `_section_item` and `_section` are readonly fields that get a new `List<T>` in their initializers, and the `section_item` and `section` getters return them as they are. The never-null promise therefore depends on the initializer running. Some paths probably skip it. DataContract-style deserialization, or protobuf-net set to skip the constructor, can create uninitialized objects, and then the getter hands back null. A deserializer that fills get-only collections in place would throw on it. So would any caller that adds sections afterwards.

I want to keep the property get-only, so callers still fill the list in place and protobuf-net still appends to the instance it finds. Adding a setter would widen the API and change that contract. Moving the allocation into a constructor doesn't help, because the same paths skip constructors. A per-type deserialization callback would work, but it is more machinery than needed. Instead I drop `readonly` and have the getter allocate the list when the field is null. I keep the eager initializer, so normal construction behaves exactly as before. The same change goes into the other generated message types that have repeated fields. The lazy allocation isn't thread-safe, which is acceptable for message objects. The doc comments still say "readonly", so they probably need another look.

A test should create each type without running its constructor and check three things: the getter returns an empty, non-null list, the same instance comes back on every call, and items added to it survive a round trip. It should also confirm that an empty list still writes nothing.